In the company logistics menu, the left and right inputs only turn pages of the available assignments, and only while that panel is active. There is no way to switch drivers without using the driver dropdown directly. Left and right should step to the previous or next driver, updating the dropdown and the accepted assignments shown, so drivers can be browsed quickly by keyboard or controller.

Right now `moveElementLeft` and `moveElementRight` call `showAvailableAssignmentButtons` with `currentPage_AvailableAssignment` minus or plus one, guarded by `panel_AvailableAssignments.activeInHierarchy`. Changing drivers happens only through `valueChanged_Dropdown_Drivers`. That handler copies `dropdown_Drivers.value` into `driverIndex` and redraws with `showAcceptedAssignmentButtons(0, true)`. I want left and right to pick drivers instead. Then one place has to own the driver change: set the index, keep the dropdown in sync, and redraw. Both the dropdown handler and the left/right moves will route through that helper.

The main edge is the ends of the list. I clamp to 0 and `Base.Profiles.listDrivers.Count - 1` rather than wrap, which keeps it predictable. With an empty list the upper bound becomes -1. I should check what `Mathf.Clamp` returns in that case and whether the menu can even open with no drivers. Setting `dropdown_Drivers.value` from code probably fires the value-changed callback again. It comes back with the same index and just redraws one extra time, so it does not loop, but it is worth confirming. I call `RefreshShownValue` so the caption updates. Paging of available assignments loses its left/right binding, so the doc comment changes with it. Tests should pin clamping at both ends, the dropdown following the keys, and the accepted list refreshing on each change.